In OmneoMediaStreamParametersSt2110, the Equals and GetHashCode overrides use local variables with meaningless names like num, flag2 and num2 through num19. It is hard to tell which field each one stands for or which part of the hash it holds. Related wrapper types in the data-type layer have the same problem. I want these locals renamed so each name says what it holds, so reviewers can check the equality and hashing logic against the fields the == operator compares. Behaviour, results and the public API must not change.

Equals in OmneoMediaStreamParametersSt2110 starts a bool at false. It casts obj with "as" to OmneoMediaStreamParametersSt2110 and sets the bool to whether the cast gave a non-null result. If so, it hands off to the == operator, which per the existing comment compares the native instances rather than the references. GetHashCode first reads eight properties into typed locals: SdpVersion, SessionID, SessionVersion, TimeToLive, PacketTime, Offset, LinkOffset and PayloadType. It then XORs the hashes in a fixed order. It starts with UserName and OriginAddress, then SessionName, DestinationAddress and MediaLabel, then the eight typed values from PayloadType back to SdpVersion. It calls GC.KeepAlive(this) and returns the result. The logic is fine. The trouble is that the locals are called num, flag2 and num2 to num19. In Equals, "num" even holds a bool and "flag2" holds an object reference, so the names actively mislead.

I only want to rename, not restructure. I could collapse GetHashCode into one XOR expression or use a hash-combining helper. But changing the combination could change hash values that callers may have stored or relied on, and it would break the pattern the sibling types follow. The running-accumulator style is also easy to check one step at a time. So I keep every statement and its order. In Equals I use isEqual for the bool and other for the cast result. In GetHashCode each typed local takes its property's name in camelCase, like sdpVersion and payloadType. Each accumulator step is named for the field it just folded in: hashWithSessionName through hashWithSessionID. The first pair becomes userNameAndOriginAddressHash. The final local stays result.

Some details must survive the rename. The typed locals stay Oca wrapper types (OcaUint16, OcaUint64, OcaTimeInterval and so on), so the same GetHashCode overloads run. The GC.KeepAlive(this) before return stays where it is, because the property reads may touch native memory. I also keep the existing comments. One notes that plain XOR does not care about order, so two fields with swapped equal values hash the same. I am not fixing that here. It stays a documented property of the current hash.

The same naming applies to the other wrappers with this pattern. That covers the MediaConnector hash methods: pinCountHash, alignmentLevelHash, hashWithCoding and so on. It covers the Sampling hash that XORs nominal rate, pull range, accuracy and jitter max, and the native byte-array getter, where the size local becomes dataSize. It also covers OmneoMediaTransportNetworkSt2110ServiceID's Equals and == operator. There the inner local that is true only when both sides are null becomes bothNull. Other types probably share the pattern and are worth a sweep, but that is separate from this one.

Tests should pin down that nothing changed. Equals must return false for null, for an unrelated object, and for a different parameter subclass. It must return true for two distinct managed instances whose native values match, and false when any compared field differs. GetHashCode must be equal for equal instances and must stay identical to values recorded before the rename for a few fixed inputs. That catches any accidental reordering or dropped field in the XOR chain.